In the offer publish endpoints, the rendered public offer is held in a local named `public_`. The name is awkward: it has a trailing underscore only to sidestep the `public` keyword, and it is repeated many times in the markdown export, text export and mail-draft handlers. It reads badly and does not match the naming used in the rest of the API. I want it given a clear, conventional camelCase name. Behaviour must stay exactly as it is: same exported files, same plain text, same mail-draft subject, body and recipient.

Three handlers in this endpoint group call `rendering.PublicAsync` and deconstruct the result into a tuple: `exportOfferMarkdown`, `getOfferText` and `getOfferMailDraft`. Each one keeps the first element as `public_` and discards the second. The markdown export passes it to `OfferTextExport.CleanMarkdown` and writes the output atomically to the export path. The text endpoint passes it to `OfferTextExport.PlainText`. The mail draft reads many fields from it: `Title`, `Number`, `ValidUntil`, `Totals.Gross`, `Currency`, the seller's `PersonName`, `CompanyName` and `Phone`, and `Customer.Email`.

Nothing is broken here. The problem is the name. The trailing underscore is a workaround so the local doesn't clash with the `public` keyword, and it says nothing about what the value holds. The same kind of cleanup is probably happening in the neighbouring endpoint and apply code: `current_md` there, a generic `app2` group, a `pdf` variable that actually holds HTML, and a limit constant named after a store instead of its meaning. So this file should follow the same convention.

Among the alternatives, `@public` is a verbatim identifier and would compile, but it keeps the keyword collision visible and still says little. A shorter name like `p` or `doc` would make the mail-draft handler harder to read, since it has long expressions full of field accesses. `publicOffer` says what the value is: the offer as prepared for public output. It also pairs well with the existing `offer` local, which in the markdown and mail-draft handlers is the source document. In the text handler, `offer` holds the result of `service.GetAsync`, and its `Document` is what gets rendered. I'm keeping the tuple shape and the discard exactly as they are.

Each lambda has its own scope, so renaming in one handler cannot collide with the others. Inside each handler I need to make sure no other local is already called `publicOffer`. In these handlers the locals are `offer`, `path`, `candidate`, `found`, `what`, `value`, `signature` and `body`, so none conflicts. The real risk is a missed occurrence in the long conditional expressions of the mail draft. The `ValidUntil` branch and the subject line each use the variable several times. Any leftover `public_` would fail to compile rather than change behaviour silently, so the compiler catches it. The Polish strings, the non-breaking space replacement, the `dd.MM.yyyy` format with `CultureInfo.InvariantCulture`, and the em dash in the subject must all stay byte-for-byte the same, so I'm touching only the identifier.

No other file depends on this local, since it is scoped to each lambda. The endpoint names and response types (`ExportFileResponse`, `OfferTextResponse`, `MailDraftDto`) stay the same, so any generated client or OpenAPI description is unaffected.

For tests, this is a pure rename, so existing coverage should pass unchanged. If the mail draft has no test yet, it is worth adding one that pins the exact subject and body in both cases: an offer with a title and a `ValidUntil` date, and an offer without them. The test should also check that the seller signature skips empty parts and adds the "tel. " prefix only when a phone is present, and that the attachment path is null when no PDF export exists. For the text and markdown exports, snapshot-style assertions on the output for one sample offer would show the behaviour is unchanged.